The thermal view item has several problems with multi-face snapshots and robustness. When one snapshot holds more than one face, every face in it comes out with the first face's header and picture. Pruning of the snapshot folder does not reliably keep the newest pictures, and afternoon and morning file names mix up. A main camera without a related metadata camera shows no video. Frames whose metadata cannot be merged are lost. Closing the view during an alarm can throw. The face list and frame counters are touched from several threads. Fix all of these so that faces, files and playback behave correctly.

The face parsing loop reads each face's header from offset 60 of picData on every pass, ignoring `temp`. It also copies each JPEG from the same start: just past all the headers, at 60 plus m_iDataLen times m_iFaceDetecNum. A snapshot with two faces therefore saves the first face twice, with the first face's attributes. The headers sit one after another, so face `temp` starts at 60 plus temp times the struct size. The JPEGs also follow one another, so I keep a running offset and advance it by each face's m_iJpegLen. The test should pin this down with a snapshot that holds two faces of different picture widths and different attributes. Each viewer should then show its own age, sex, temperature and image width, newest first.

File naming uses "yyyyMMddhhmmssfff", a 12-hour clock. A face saved at 2 pm then sorts before one saved at 11 am. The startup cleanup takes Directory.GetFiles in whatever order it returns and deletes from index 500 on, so which files survive is arbitrary. With "HH" the names sort by time. Ordering them descending and deleting past 500 then keeps the 500 newest.

Several pieces of state are shared between the metadata callback, the live content callbacks and the UI. listFacePic gets Add from the metadata path, while RefreshImageList trims it, takes a range from it, and in the short case returns the list itself. The history code calls ToArray on it. I wrap all of these in a lock on the existing `obj`. When the list is short, RefreshImageList should return a copy, so the UI does not loop over a list another thread changes. The per-index m_iCount is incremented from event handlers, so plain ++ becomes Interlocked.Increment in each place.

On the merge path, when the metadata cannot be merged, dataWithMeta is probably null, and today null goes into m_qFrameWithMeta. I enqueue contentData instead. The frame then goes on with its own header, the same way a frame without metadata is handled. A test should feed frames whose metadata tail is too short to merge. It should check that frames keep flowing and that the last frame still carries its own payload, not the merged one. The periodic Debug.WriteLine fires on every call once DateTime.Now passes timeLast. I set timeLast to DateTime.MaxValue after logging, so it fires only once.

Then the smaller leaks and crashes. The two CTRL_DRAW_FACE_PARAM calls allocate with AllocCoTaskMem and never free, so I free after each control call. The test logging appends to .\temp\..., which throws if the folder is missing, so I create it first. On close, timerForLogInterval should stop along with the other timers. The alarm thread sleeps through its beeps and then BeginInvokes to hide the labels. If the view closed meanwhile, that throws InvalidOperationException, which I catch because nothing is left to hide.

Last, when the main camera has no related metadata camera, the raw live source is started with Init but apparently never put into live mode. The embedded client control is also never told which camera to show. I set LiveModeStart to true and set EmbeddedCameraFQIDProperty to the selected camera's id. I should check that this matches how the metadata-backed path starts its source. A test removes the `related` attribute from the site file, selects only the visible camera, and waits for handled frames to appear.